In SceneTransition's press animation, the local copy of the scale vector is called `x`, so the code reads as `x.x` and `x.y`. That is confusing and easy to misread. It should get a clear name, and the behaviour must stay exactly the same.

Right now the update block copies transform.localScale into a local named `x`. It SmoothSteps `x.x` from fromScale toward toScale over 0.2 s of elapsed time. Once more than 0.2 s has passed, it snaps `x.x` to toScale and resets fromTime to -1. It then copies `x.x` into `x.y` and writes the vector back, which leaves Z alone. Having a variable named `x` next to its own `.x` component makes it hard to tell which "x" a line means. The comment about Y following X is also harder to check against the code.

I'm renaming the local to `scale`. It describes what the vector holds. It also matches the existing fromScale and toScale fields, and it doesn't shadow any component name. This is purely a rename inside one method, so nothing else in the project needs to change. The timing, the snap condition, the uniform X/Y scaling and the untouched Z all stay the same. A test, if I write one, should only confirm that the animation produces the same values as before. For example, at 0.1 s into a shrink from 1.0 to 0.8 the scale should be 0.9.